In the card recognizer UI, the back-side viewer never gets the horizontal rotation/state setup that the front viewer gets. When the back page is selected, the recognition result is looked up under the front image's file name. Reviewing the back of a card should show and match the back image correctly.

The layout code builds two viewers, frontCardShow and backCardShow. After setting backCardShow to fill its cell, it calls ChangePicBoxState (the comment says this sets rotation to horizontal), but the call is on frontCardShow. So the front viewer gets the call twice and the back viewer never gets it. Changing the receiver to backCardShow fixes this. The Controls.Add and ChangeFunctionalPosition calls after it already target backCardShow, so they stay as they are.

The second bug is in the page-dependent lookup. When pageIndex is 0 or 1, both sides of the ternary call GetRealFrontPath. The branch for index 1 should call GetRealBackPath on the current record. The filePath is then used to pick the entry out of the RecognizeResult parsed from recognizeResult. With the wrong path, the back page probably finds nothing or shows the front's data. A test should select page 1 and check that the result for the back file name is returned. It should also check that the back viewer ends up in the horizontal state.